Signing a poster in a room has three problems. The AU update clients receive leaves out the poster's sprite, so they can't tell which item changed. Signing a poster ID that doesn't exist crashes instead of doing nothing. When a disco dim is started while another is still running, the older run stops the newer disco and resets the dimmer. Each case should behave cleanly.

When a poster is signed, the code looks up the item and checks `item.Sprite` for "poster" and "post.it". It never checks whether the item exists, so an unknown ID throws on the first property access. I'll add a null return before those sprite checks. The AU message is currently built as ID, two tabs, then dimensions, rotation and custom text. I'll put `item.Sprite` between the ID and the empty field so clients get the sprite. The test expectation has to become "AU32\twallsign\t\t:w=3 l=5 r\t5". The test should also call `SignPoster` with an ID like 99 that has no poster, to show it simply returns.

`DscDim` stores the new thread in the shared `Disco` field, sleeps, and then aborts whatever `Disco` holds at that moment. If a second call has replaced it in the meantime, the first call kills the newer disco and resets the dimmer to black. I'll keep my own reference to the thread and, after the sleep, return early if `Disco` now points to a different thread or mine is no longer alive. That means a disco which has already ended also skips the abort and reset.